The curve-analysis window opened from the data form's button has no test. It should draw the rows chosen in the series settings as named curves, skip a slot set to -1, and size the left axis to span the curves with margin. Pinning this down lets regressions show up.

Frm_ReadLog takes its data as a two-dimensional Double array through Tag. It picks the rows to plot from the Series0, Series1 and Series2 settings and puts them on an AxTChart. A slot of -1 probably means that no row is plotted for it. I still need to confirm in the form's load code how titles are built, how each row maps onto a series, and how the left axis bounds are computed. No test covers any of this, so a change to the chart setup could break it without anyone noticing.

I am adding a fact that sets Series0 to 0, Series1 to 1 and Series2 to -1. It fills a 13×20 array with the value 100 + i*10 + j, so cells are not all unique. The test shows the form and finds the single chart. It asserts that series 1 is titled "UB1" and that its point 19 is 129, which is row 1's last value. It also checks that the left axis minimum is -18 and the maximum is 330, to three decimals. Those bounds should match whatever margin rule the form uses, so I need to check them against the code before relying on them. Settings are shared defaults, so the test could affect other tests that read them.